The lap-gap column sometimes shows a value one hundredth too small. For example, a gap of exactly 4.60 seconds can display as 4.59 because of floating-point error. Gaps should show the true whole hundredths while still truncating toward zero, so that the comparisons between movies are trustworthy.

Right now each movie's gap to the base movie is computed as `(lap[i] - lap[base_movie_index_]) * 100` and cast to int, which truncates toward zero. That truncation is intended: 12.347 minus 12.30 should give 4, and -0.009 should give 0 and show gray. The trouble is that a gap that is exactly 4.60 in real terms can come out of the subtraction and scaling as 459.999..., and the cast turns that into 459. Marks are whole 100-nanosecond units, so any meaningful scaled value has at most five decimals. Anything past that is floating-point noise.

I'll keep the truncation and first round the scaled gap to five decimals with `Math.Round`. That removes the noise without rounding away genuine thousandths, the way rounding to whole hundredths would. A test should pin 4.60 to 460, 0.047 to 4, and -0.009 to 0. It should also check that a tiny negative noise value still truncates to 0. The base row's formatting from `difference / 100.0` stays as it is.